The controller's abstract method for splitting a bundle file is named and documented as if it looked up patch mappings for a pair of names. Callers and implementers are misled. It should clearly describe writing each patch in a bundle to its own file in a folder.

Today ControllerBase declares an abstract FindMappings(string SongName, string ProgramID). Its summary says it finds patch mappings for two names to look up, and it returns an enumeration of names paired with patches. The real job is different. The new bundle support reads a file holding several patch dumps, and BundleReader.LoadMulti yields each patch with the name it is filed under. A single-patch format can then save each one. So the first argument is a bundle file, the second is a target folder, and the returned pairs describe what was written. I am renaming the method and rewriting its summary and parameter docs to say this. I keep the signature and return type so the renamed overrides keep their shape.

I am also keeping the odd parameter names SongName and ProgramID to limit churn. Their docs will now say which is the bundle and which is the folder. Every override and call site has to follow the rename, and that still needs a sweep across the project. A test should feed a bundle with several dumps and check that the folder gets one file per patch, each loading back as its patch. It should also check that the returned names match the files. An empty bundle and two patches that format to the same name are worth pinning down too.